When an ImaqBufferCollection is built without an explicit border, a throwaway VisionImage is created only to read its default border width, and it is never released. Each such collection leaks an image until finalization. These temporary images should be released promptly once construction is done.

Two constructors, the default-border one and the one that takes a collection type, each create a VisionImage, read BorderWidth, and pass it to Initialize. Nothing disposes the image, so its native resources stay allocated until the garbage collector finalizes it. With many collections, or many sessions, that memory stays in use for no reason. The overload that takes an explicit border is unaffected because it never creates an image.

The simplest fix is to wrap each temporary image in a using block around the Initialize call, so it is disposed even if Initialize throws. I could instead read BorderWidth into a local first and dispose the image right away, but scoping the call inside the using is just as clear and keeps the edit small. Because only the integer border value is passed on, the image is probably not referenced after Initialize, so disposing it afterwards should be fine. A test could build collections through both constructors and check that the buffers still get the default border width.